In the data model's feature-summary builders, the fade-time rows (fade up, fade down, and CFFadeTime2) keep the formatted text of the default value in a local called `display1`. It sits next to `display`, which holds the formatted current value. From the name alone, a reader cannot tell that one is the current text and the other the default text, and the two can easily be swapped when the rows are edited. I want that local to have a name that says it is the default's display text. Behaviour and summary output must stay exactly as they are. Other summary builders in the data model are getting the same naming cleanup.

Each fade-time summary block in this file follows the same shape. It calls `CFStandByFadeTime` on the property's `Value` and checks whether the result is "????". If so, it keeps "????". If not, it passes the result through `ConstantListValues.Instance.ConvertSecondsToDisplayToFormat` and appends " mm:ss". That result goes into `display`. The block then repeats the work for the property's `DefaultValue` and stores that result in `display1`. Both strings are passed to the `FeatureSummaryProperty` constructor in that order, right after the raw `Value` and `DefaultValue` arguments.

The problem is only the name. `display1` suggests "another display" rather than "the default's display". The constructor takes current text and default text in fixed positions, so swapping them would compile cleanly and quietly show the wrong column. The raw arguments already read clearly as `FadeUpTime.Value, FadeUpTime.DefaultValue`, and the text pair should read just as clearly.

The pattern appears several times. There are two branches each for FadeUpTime and FadeDownTime in the first summary method. There is one FadeUpTime block and one CFFadeTime2 block in the later method. There are two more FadeDownTime branches for the later stand-by group. I'll rename the local to `defaultDisplay` in every block and at every use. I'm keeping `display` as it is. Renaming it to something like `currentDisplay` would also be reasonable, but `display` is already unambiguous once its partner is named `defaultDisplay`, and a smaller change is easier to review.

I could instead factor the repeated "????"-or-formatted logic into a helper that takes a value and returns the text. The duplication clearly suggests it. I'm not doing that here. It would change structure, not just names, across many blocks. The sibling cleanups in other files, such as `settingsGroup`, the `outputLevelsGroup`/`timingGroup`/`startUpTimeGroup` trio and `fixedPmlLevel`, are pure renames too, so this change stays in that scope.

The edge cases come from scoping. Every `display1` is declared inside its own if or else block, so the name `defaultDisplay` cannot clash across branches. I still need to confirm that nothing else in those scopes is already called `defaultDisplay`, and that no block declares the new name while still passing the old one. The compiler will catch either mistake. The "????" sentinel and the " mm:ss" suffix must stay byte-for-byte identical. Because this is a rename only, the order of arguments to `FeatureSummaryProperty` does not change, and that ordering is what actually decides which column shows what. I'll also grep the file for any leftover `display1`, and check whether comments or reflection refer to the local. That is unlikely for a local variable.

This rename changes no behaviour, so no new test logic is needed. Any existing summary test still protects it. A useful test builds the summary with a fade time whose `Value` and `DefaultValue` differ, and checks that the current-text field shows the formatted current value and the default-text field shows the formatted default. It should cover both DALI and non-DALI branches for FadeUpTime and FadeDownTime, plus the CFFadeTime2 row. A second case should give a value that `CFStandByFadeTime` maps to "????" and check that "????" appears with no " mm:ss" suffix. That test would catch a swap of the two text arguments, which is the mistake the rename is meant to make harder.